In the help-email builder of UIVoteInterface, the local that holds the player's saved data from PlayerPrefs is named `text2`. That name says nothing about what it holds, so the mailto body is harder to read and maintain. It should carry a descriptive name, and behaviour should not change.

The method builds a support email. It URL-escapes a subject made from the player's UserId, then reads the "data_0" string from PlayerPrefs into a local named `text2`. It formats that local as the fourth placeholder of the body, after the "report_write" and "report_not_erase" texts and CurrentBundle.fullInfo, then opens the mailto URL through NativeTools.OpenURL. The neighbouring locals, emailSubject and emailBody, already have meaningful names, so `text2` is the odd one out. Its contents are the saved game data appended for support, so I'll call it `saveText`.

This is a pure rename inside one method. The local isn't used anywhere else, so nothing else in the file needs to change. The format string, its order of arguments and the escaping all stay the same, so the email sent should be byte-for-byte identical. A test, if any, should only confirm that the built URL still includes the PlayerPrefs "data_0" value in the body's last section.